The graph logic behind the main menu and intro sequence refers to component properties it has no way to read or write. These include the menu music volume, the menu's startup fade time and new-game state, the intro's done, loaded and fades-done flags, the current chapter and its books, the humans' OffScreen, Disabled and CanSee switches, possession input, the core-loop flag and a panel's alpha. Until those reads and writes are wired to the real components, the graph can't drive the menu-to-intro transition. It should behave like the other graphs, where a missing object or component is quietly tolerated.

Right now the class has only one property accessor, for ESHelperObj, which returns GlobalObjects.ESHelperObj and sits just before the `#pragma warning restore 414`. The graph's nodes work with many more component properties than that. On MainMenu_Component they need StartupFadeTime, StartingNewGame and MainMenuUp. On IntroScripting_Component they need IntroDone, IntroLoaded and IntroFadesDone. They also need Narrative_Component.CurrentChapter, Chapter_Component.Books, BookSetup_Component.GhostImage, several HumanAI_Component flags, PlayerInputPoss_Component.PossEnabled, IntroCoreLoop_Component.CoreLoopDone, UIPanel.alpha, and the volume of an AudioSource. Each node parameter needs its own Get or Set refresh so the graph's cached field stays in step with the live component. That is the piece I'm filling in.

I'm following the shape the sibling graph classes use for the same job, such as Objectives, Narrative and BedSetup. Each property gets its own small method. It takes the node's Instance GameObject, does a GetComponent for the concrete type, and either returns the field or assigns the graph's cached value back. I could collapse all of this into one generic or reflection-based helper, which the repetition invites. I'm not doing that. I'd lose compile-time checking of field names and types, and I'd break the one-method-per-parameter naming the graph code probably relies on for its calls. I only write the direction each parameter actually uses. Most get just a Get or just a Set, and volume_43 gets both because the fade reads and writes it.

Some parameters have no Instance field of their own, so their source object is something the graph already holds. The music volume is read from the menu camera that MenuCam_8 last fetched. Books_58 comes from local_62_UnityEngine_GameObject, the chapter that node 64 stores. GhostImage_96 comes from local_57_UnityEngine_GameObject, the book that node 63's loop puts there. That makes ordering matter: those locals must be set before the refresh runs, and I'll leave comments saying where each one comes from. For Books I return a fresh array built through a List, so the graph doesn't hand out the component's own array for callers to change.

Missing objects need a quiet fallback. If the instance or the component is null, a getter returns a neutral default. That is 0f for floats, false for bools, null for CurrentChapter and an empty GameObject array for Books. A setter in that case does nothing. A menu camera without an AudioSource, or a human without HumanAI_Component, shouldn't throw in the middle of the intro. The same is true before MenuCam_8 has been filled in. One side effect is that a volume read of 0f can't be told apart from "no source". The fade logic probably tolerates that, but it's worth a glance.

Other things need checking alongside this. Every `property_*_Instance_N` field I reference, and every backing value field such as `property_OffScreen_..._OffScreen_68`, has to exist on this partial class with the right type. The node code that invokes these refreshes needs a look to confirm the names match exactly. The component types must expose these members as writable, including MainMenuUp, IntroFadesDone, IntroDone, OffScreen, Disabled, CanSee, PossEnabled and CoreLoopDone. The other graph partials are getting the same treatment, so their field declarations should line up too.

A test should pin down five things. A null instance gives the default for each return type. A present object without the component also gives the default, and setters make no change. A setter really writes the cached value onto the component. The volume accessors follow whatever MenuCam_8 currently points at, not a stale camera. And the array Books returns is a separate copy, so changing it leaves Chapter_Component.Books untouched.